The DVB output tables part of the Mux function panel loads its colour map, country codes, region codes and DVB-T channel list from text files. It looks for them relative to the running program's startup folder. When the panel is opened from a test host rather than the manager executable, that folder is the runner's, so the files are not found and loading fails. The SiTable panel has the same problem. Both panels should find their data files next to the application's own assemblies however they are hosted, so that tests can open the panels the way a user does.

Right now each of the four reads in DvbOutputTables builds its path by appending a string that begins with "\MfrManager\Control Panel\Function Panels\Mux\Files\" to Application.StartupPath. StartupPath comes from the process's entry executable. Under the manager that is the right folder. Under a test runner it is probably the runner's folder, so ReadAllLines throws before the panel is populated. The test fixture is moving away from debug mode and toward opening the slot tab and its "Multiplexing" page as a user would. That path runs these loaders, so the lookup has to resolve wherever the assemblies actually sit.

I'll base the paths on AppDomain.CurrentDomain.BaseDirectory, which follows the application base rather than the host executable. For the normal program it should still be the same folder. BaseDirectory usually ends with a separator and StartupPath does not, so plain concatenation with a leading backslash could give a doubled separator. I'll use IO.Path.Combine instead. The relative part must then lose its leading backslash, because Path.Combine treats a rooted second argument as absolute and drops the base. The folder and file names stay as they are, and so does the parsing after each read: the seven colour-map rows, the fixed-width country columns and the twenty region lines. SiTablePanel reads its own ColourMap, CountryCodes and RegionCodes files the same way, so it gets the same treatment. Other panels that build paths from Application.StartupPath still need a look.

A test should open the manager without debug mode, select slot 3 and its "Multiplexing" page, and call SetSystem. It should then check that the panel works, so the data files were found through the new base. A check that cmbChannelNumber and cmbCountries are non-empty would also pin down that the Mux files load. The test depends on the data files being copied to the test output folder, which the build setup probably needs to guarantee.